Right-clicking a row in the receipt grid sometimes fills the customer name box from the wrong receipt, namely the previously selected row instead of the one clicked. Separately, the computed order number can carry over a stale value when its calculation fails. Both should reflect the current action.

In the right-click handler, CustomerNameTextBox is filled from ReceiptGrid.CurrentRow before CurrentCell is moved to the clicked cell. A right click does not change the current row by itself, so the name comes from whatever row was current before. Reading from ReceiptGrid.Rows[e.RowIndex] instead takes the clicked row directly. Reordering the statements so CurrentCell is set first would probably also work, but indexing by e.RowIndex is clearer and does not depend on when CurrentRow updates. e.RowIndex can be -1 for a header click, so whatever guard the handler already has around this block still needs a look.

In the numbering code, orderNumber is assigned inside a try that parses CustomerNameTextBox.Text. If Convert.ToInt64 throws, orderNumber keeps its earlier value. Resetting it to 0 before the try gives a defined result on failure. A test should right-click a non-current row and check the name, and should check that unparsable text yields 0.